The item table in our typed dataset lets numeric, boolean and ID columns stay null. ItemCheckoutLength, the tracking and user-requirement flags, the dimension and weight values, ItemIsInactive, TaxID, CategoryID and the manufacturer and supplier company IDs can all be left empty on a new row, and nothing complains. Bad rows then get through and fail later, far from where they were made. Any value-typed column on an item row should have to be filled in, and a row missing one should be rejected as soon as it is added. The same rule should apply to the other dataset tables.

The column setup for the item table creates each DataColumn with only a name and a type, then adds it to Columns. The one exception is ItemID, the primary key. That means every other column keeps the DataColumn defaults: AllowDBNull is True and the default value is DBNull. For the String columns that is reasonable. For the Integer, Boolean, Decimal and Long columns it is not. A new row can carry DBNull in ItemCheckoutLength, ItemTrackedBySerialNumber, ItemWeight, TaxID and the rest. The failure then shows up later, probably when typed accessors cast the value or when the row is saved, instead of when the row is built.

The fix is to make the dataset schema state the same rule the data model implies. For every value-typed column I set AllowDBNull to False. I also set DefaultValue explicitly to DBNull.Value. Together these mean there is no silent fallback: a caller who forgets a field gets a NoNullAllowedException when the row is added, not a quiet zero or false. I considered giving these columns real defaults such as 0 or False so rows would always be valid. I decided against it. A made-up default for TaxID or CategoryID would point at a record that may not exist, and a zero weight or dimension would look like real data. Failing loudly is the behaviour I want. Keeping the default as DBNull also leaves the DataColumn default value unchanged, so the only new behaviour is the constraint.

The scope within this table is every non-String column except the key. That covers the checkout length, the seven Boolean tracking and requirement flags, the four Decimal measurements, ItemIsInactive, and the four Long foreign keys. The String columns, such as ItemNotes, ItemUnitOfMeasure and the company names, stay nullable because an empty note is legitimate. The primary key setup is left unchanged.

The same pattern has to go into the other dataset classes so the rule is consistent. That means the Date, Boolean and Long columns in the purchase order set, the ID, amount, quantity and flag columns in the tax, location, user contact, error logging, attachment, pre-built transfer and temp tables, and the picking slip date. Each follows the same shape: the String columns are left alone and the value-typed ones are made mandatory.

There is one edge case to check. If these tables are ever filled from the database, any row whose database column is actually NULL will now raise a constraint error during the load. I still need to confirm that the matching database columns are NOT NULL, or that the queries coalesce them. Code that builds rows step by step inside BeginEdit/EndEdit is fine as long as every field is set before EndEdit. Code that calls NewRow and adds the row after setting only some fields will start throwing, so the places that create item rows probably need a review to make sure they set every flag and measurement.

A test should pin the behaviour both ways. Adding an item row with every value-typed column set succeeds. Leaving any one of them unset, for example ItemCheckoutLength or CategoryID, raises NoNullAllowedException on add. A row with ItemNotes left as DBNull is still accepted. It is also worth checking that each of these columns reports AllowDBNull False and a DefaultValue of DBNull, so a later regeneration of the class cannot quietly drop the rule.